Several crawler behaviours that users depend on have no automated checks, so a regression would go unnoticed. Project rules must be applied in order, with the first enabled matching rule deciding whether a link is included or excluded, and disabled rules ignored. Quality-value lists, such as an Accept-Language value, must parse leniently, format consistently and reject malformed input. Enabled forms must be posted before crawling starts, and links to additional hosts must be crawled as part of the site. I want tests that pin all of this down.

The crawler tests already use a `TestServer` with a `Pages` map and a `Requests` log, and a `WebCopyProject` that goes through `WebsiteCopier.Analyze()`. That lets me check outcomes end to end: the `SkipReason` of each link in `LinkMap`, and the requests the server actually received. For rules I build a page with three links. There is a private page, an uppercase `PRIVATE/keep.html`, and an external address that uses `localhost` plus the server's port, which the crawler should treat as external when no additional hosts are set. The include rule for "keep" comes before the exclusion "private/". The keep link matches the include first, so I am testing order and not case handling. The disabled include on "/ext" must change nothing, so the external link still reports `ExternalLink` and is never fetched.

The request log is the strongest assertion. Only "/" and "/PRIVATE/keep.html" may be requested. An excluded link that is still downloaded would pass a check on `SkipReason` alone and fail this one.

For quality-value lists, `TryParse` and `ToString` are enough. The valid input has stray spaces around items and an uppercase `Q`. It must come back as "en-GB, en;q=0.8, fr;q=0", normalised and in the original order. The rejections cover the shapes I think are likely to slip through: an empty string, a weight above 1, an unknown parameter, a trailing parameter after `q`, and a parameter with no token. I pass the value as the assertion message so a failure names the input.

The form test checks order and encoding. The login form must be posted before the start page is requested. The disabled form must never be posted. The body must be "user=a%20b&p=1", so a space becomes `%20` and parameter order is kept. I also set `AdditionalHosts` to "localhost" and link to that host from the start page, which probably differs from the base URI's host. The extra page must then be fetched, and its Host header must start with "localhost:", which shows the crawler really uses the alternate host rather than rewriting it to the base host. The UI-level tests and a small option-page adjustment change alongside these; they cover the editors and dialogs rather than the crawl itself.